The skill cooldown handling checks whether a skill is passive by comparing `skill.SkillType` against a bare `2`. That magic number hides what it means and can drift from the skill-type enum. Make the passive check read in terms of the named passive skill type, with no change in behaviour.

Right now, when a cooldown is set for a skill, the code looks up `Cfg_Skill` by `cfgId` and tests `skill.SkillType == 2` in two places. The first decides whether to record the duration in `m_SkillBuffTime`. The second sets `useId` to `cfgId` for each buff passed to `C_AddBuff`, so passive buffs are tied to their skill. The literal `2` means "passive" only through the `//被动` comment. If the numbering changes, these checks would quietly stop matching.

I want both comparisons to use `(int)Enum_Skill_Type.P`. `SkillType` is an int in the config, so a cast on the enum side keeps the config type unchanged. I should confirm that `P` has the value 2, so existing passive skills still take both branches. A test should check that a passive skill records its cooldown in `m_SkillBuffTime` and adds buffs with `useId == cfgId`. It should also check that a non-passive skill adds buffs with `useId` 0 and makes no `m_SkillBuffTime` entry.